The tutorial's finger-hint coroutines in TutorialController name their parameters poorly. The spawn location is called `vector3`, which only repeats its type, and the long-note object passed to the hold hint is called `ob`. Anyone reading or changing these coroutines has to work out from the body what each argument is for. Please give these parameters names that say what they mean: where the finger appears, and which object the hold hint follows. Behaviour must not change at all, whether that is timing, offsets, finger states or the touch-point lookup.

Today there are four coroutines: FingerInstan, FingerSlideRightInstan, FingerSlideLeftInstan and FingerHoldInstan. Each waits for `delay` seconds, nudges the incoming Vector3, instantiates `finger` at the result, and sets fields on its FingerHandler. The tap and slide versions move the point 2 units back on z. The hold version adds 0.1 to y and moves it 1 unit back on z. The hold version also gets a GameObject called `ob` and sets `touchPoint` to `ob.transform.GetChild(1).GetChild(0).gameObject`. The parameter named `vector3` says nothing about its role. `ob` is vaguer still, and a reader has to infer from the child lookup that it is the long note, or its pop-up, that the hold finger follows.

The fix is to rename both. `vector3` becomes `position`, since it is the world position where the finger is spawned. `ob` becomes `popUp`. My understanding is that callers pass the pop-up or note object whose nested child is the touch point. That name should still be checked against the call sites before I commit to it. I considered leaving the incoming vector alone and putting the offset result in a new local such as `spawnPosition`. Reassigning the parameter is what the code already does, though, and keeping that shape means only the name changes, so I'll keep reassigning it. The names of the positional arguments are invisible to the StartCoroutine call sites. So callers need no edits unless some of them use named arguments, which I should grep for.

The existing comments still hold after the rename. They describe the 2-unit z offset and the hold hint sitting 0.1 higher and 1 unit back while following the touch-point child. I'll leave them and only make sure they don't mention the old names. Nothing else in the bodies changes: `duration / 2f`, the FingerState values, `holdDuration`, and the trailing `yield return null` all stay as they are. There are no edge cases in the logic, because no expression changes except the identifier. The one risk is a missed occurrence that leaves a reference to an undeclared name, which the compiler would catch.

The same cleanup is happening alongside in ArrowController. There `tempAccumTime` is becoming `swayAccumTime` and `over_A` is becoming `alpha`, so naming stays consistent across the tutorial visuals. Any other leftover `vector3`/`ob` style parameters elsewhere in TutorialController probably deserve the same treatment, but that needs a separate look rather than an assumption.

For verification, the test to pin down is behavioural equivalence. After the delay, each coroutine spawns one finger at the input position shifted by exactly the offsets above, with the matching FingerState. For the hold case, `touchPoint` must equal the first child of the second child of the object passed in. A play-mode test that starts each coroutine with a known position and a stub object with that hierarchy, then checks the spawned transform and the FingerHandler fields, would confirm the rename changed nothing.